When one enemy has more than one collider inside the melee cone, the cone weapon counts it as several targets. At each attack that enemy gets more than one knife. An enemy should count as a single target, so it takes exactly one knife per attack, however many colliders it has.

The cone weapon clears `_targeted` and then overlaps a circle at the muzzle. For each collider it gets back, it looks up a damageable through `ColliderDamageableLookup`, checks that the collider intersects the cone and that the damageable is enabled, and then adds the damageable to `_targeted`. If two colliders map to the same damageable, that damageable goes into the list twice. It probably then gets two knives and two lock-on refreshes. I plan to keep a `_uniqueTargets` set, clear it next to `_targeted`, and make a successful `Add` the last condition of the check. That gates the list without changing its order. Checking `_targeted` before adding each damageable would scan the list on every hit, which is why I prefer the set.

The test builds an enemy and registers a second `CircleCollider2D` for it. It counts `OnAttackStarted` and `OnSingleThrow` while the cone runs held for 1.6 seconds. It requires at least one attack and knives equal to attacks, which pins down exactly one throw per target per attack.